The main window's code calls the same helpers under several different names. One file refers to a step by one name and another file refers to the same step by a different name. These steps are verifying the notifying party before a filing, building the defender data passed to the filing dialogs, reloading the calendar panel's settings after a save, and listing an office's registries. Several of these names also describe the step wrongly. I want every part of the main window to call these helpers under one consistent, descriptive name each, and the behaviour must stay exactly the same. That way the code reads correctly and builds as one whole.

Right now `SetVisibilityAsync` and `SelectUfficioAsync` both start with `await RefreshCases()`, and only then check whether `session` is still `Collegata`. The name suggests a reload of the case list. The sibling files do the same step before opening a filing or notification form, and judging by where it sits, it is really the check of the notifying party. The same problem shows up elsewhere. `FilingForm3` and `FilingForm2` receive `archiveRepository.GetLawyerProfile()`, while the plain `FilingForm` elsewhere receives `GetNotificationData()` in the same position. After `archiveRepository.Save(archive)` the panel is refreshed through `cache.Refresh()`, and in another file through `cache.a()`. The browse prompt lists codes from `archiveRepository.RegistriFor(ufficio)`.

The cause is naming drift across the partial files of `MainForm`. Each file picked its own name for the same member, so the class probably does not resolve as a whole. I settle on one name per concept: `VerifyNotificanteAsync`, `CreateDepositDefender`, `cache.LoadSettings()` and `archiveRepository.GetRegistri(ufficio)`. I use them here and in the sibling files that touch the same flows. I am choosing to rename the call sites rather than add forwarding aliases. Aliases would keep two names alive for one behaviour and invite the drift back.

The renames must not move anything. The verification still runs before the `session.Collegata` check and before `DisconnectSession`. The save still happens before the panel reload. `FilingForm3` keeps its argument order, with the defender data in the slot after `Luogo`. `FilingForm2` keeps it in the slot after `AvvocatoPec`. The modeless `FilingForm2` still gets its `BustaFatta` and `FormClosed` handlers attached before `Show`. One spot needs care. Another file now passes `archiveRepository.GetRegistri` as a method group to `AggiornaScadenzeAsync`, so its signature has to fit that parameter as well as the direct call in the prompt. I still need to confirm that against `PctSettings`.

Beyond this file, the members themselves have to exist under these names on `MainForm`, `PctSettings` and the calendar sync panel. Anything else that still uses the old spellings needs a search too. That includes the constructor wiring of the panel and the calendar-selection path after a sync.

A test should pin down the order of effects, not the names. Opening a filing from a case or from an office must run the notifying-party check before any session disconnect. When a party was used, the office's registry is added, the settings are saved and the panel reloads them. The status text still ends with the office-added suffix. The browse prompt for each office should list exactly the registry codes returned for that office, joined by the list separator.